The wide landscape report prints at the wrong size. The report page settings give the paper as 2730 by 827, but this property expects inches. The page should come out 27.30 in wide and 8.27 in high, in both the zhengban and non-zhengban cases.

Right now the printer is held in portrait with `Landscape = false`. The wide page is meant to come only from `this.PageSettings.PaperWidth` and `PaperHeight`. Those are set to 2730 and 827, which look like hundredths of an inch, the way the printer's `PaperSize` measures. The margins just below use inch values such as 0.4f. So `PageSettings` probably takes inches, and 2730 means a page thousands of inches wide. The fix is to give 27.3f and 8.27f, and to reword the comment so it no longer speaks of swapping the numbers to 2730 and 827.

Both branches of the `a4zhengban == "zhengban"` check set the same width. I leave that structure alone and change both values. I don't touch `ps` or `Printer.PaperSize`, since those may really want hundredths. It still needs a check whether other reports pass hundredths to `PageSettings` in the same way. A test should confirm that `PageSettings.PaperWidth` comes out as 27.3 and `PaperHeight` as 8.27 in both branches, and that the margins still fit on the page.